On the special-topic content list in the admin area, a search only lives in the postback state. The keyword is not in the URL, so a filtered view cannot be bookmarked, shared or reloaded. Searching should yield a linkable URL that carries the keyword and restores the filtered list when opened.

Right now btnSearch_Click resets specialPage.CurrentPageIndex to 1 and calls Bind() within the same postback. The filtered state exists only in the form data, so a fresh GET of the page drops the keyword. I'm doing the same thing on the other admin lists: news, users, ads, cards and the dialogs. The search handler redirects to specialcontentlist.aspx with specialId taken from hiddenSpecialId.Value and the keyword run through Server.UrlEncode. Then the non-postback load branch fills txtSearch.Text from Request.QueryString("key") before Bind() runs. I'm not keeping the postback search and adding a URL on top, because that would mean two ways to get the same result.

Paging should start from the first page after a redirect, since it's a new GET. I still need to check that Bind() really reads txtSearch.Text for its filter. A null "key" gives an empty textbox, which matches the unfiltered list. A test should open the URL with a key that contains spaces or non-ASCII characters and check that the filtered list comes back.